The contacts cache code is hard to read because of terse local names. In the duplicate-email check, the category-sharing loop, the relation-insert paths, the contact synchronization event handler and the load timing, the locals are e1, cId, cr, ce and sw, which say nothing about what they hold. Anyone tracing why a contact was flagged as a duplicate or how an auto-added contact gets its category relation has to decode these first. Rename them to descriptive names so the code reads plainly. Behaviour, log output and exceptions must stay exactly as they are.

The contact service has several short-lived locals with names that carry no meaning. When a contact is saved, it checks each email address by taking the first Contact-type entity that CommonDB.GetEntitiesFromEmailAddress returns. If that entity is not the contact itself, it throws a DuplicateEmailAddress AccessCacheException. The entity is held in e1. The category loop reads a Guid into cId before calling CategoryDB.Read. The two relation-insert blocks build an EntityRelationItem called cr. The synchronization handler casts its EventArgs into ce. The initial load times itself with a Stopwatch called sw. No single one of these is a bug, but taken together they make the logic slower to follow than it needs to be.

I'm choosing names that describe what each value is in its context. e1 is whoever already owns the address, so it becomes addressOwner. That matches the name being adopted in the company caching code's duplicate-email check, so both checks read the same way. cId becomes categoryId and cr becomes relation. The name relation is already used in the auto-add branch of the synchronization handler, so this keeps the file consistent. ce becomes contactArgs, parallel to companyArgs on the company side. sw becomes stopwatch. I considered extracting the duplicate check into a shared helper, since the contact and company versions look so alike, but that would change structure and risk behaviour. They also differ: the contact version logs before throwing and puts quotes around the name in its message, while the company version throws with the bare name. Renaming only is the right scope.

The renames are all local, so there is no signature or caller impact from this file. Each block defines its own relation variable, so reusing the same name in the category and user blocks causes no conflict. In OnSynchronizeContactEvent, an existing local is already called relation. The new contactArgs name does not clash with it, and it is distinct from the e parameter, which the cast still reads from. I need to make sure every reference is updated in each branch: AutoAdd, Updated and Deleted, plus the CategoryId passed into the new relation. Missing one would not compile, so the compiler catches omissions.

Some things must not move. The comparison against new Entity(EntityType.Contact, contact.Contact.Id) stays the same. So do the log message templates, with their {EntityName}, {Elapsed} and {ContactCount} placeholders, and the exception text built from the entity name. The 10000 passed to AcquireWriterLock and the stopwatch Stop/Restart sequence also stay as they are, so both timings still measure the same spans. The unchecked cast to SynchronizeContactArgs keeps its current behaviour, and the handler still returns null.

Elsewhere in the same pass, CommonDataAccess renames its repository field and its setter to SetRepository, and the cache initialisation is updated to call it. ICommonDB's parameters are renamed to emailAddress and ownedOnly. Parameter names in C# can matter to callers that use named arguments. That is worth a search across the project, though this file calls GetEntitiesFromEmailAddress positionally.

Since nothing should change in behaviour, the tests should pin down the existing outcomes. Saving a contact with an address owned by another contact throws DuplicateEmailAddress, and its message carries the other entity's name. Re-saving a contact with its own address succeeds. An AutoAdd event creates a relation to the event's CategoryId. Updated and Deleted events still reach their branches. If those pass before and after, the rename is sound.